The scenario test helpers for departure are too lenient. DisconnectStairs closes the front door and drives the stairs car away while its side barriers are still dragged out. DisconnectGpu unplugs the GPU cable and then leaves it in the player's hands. A real player has to stow the barriers and hang the cable back on the GPU before leaving. The tests should perform those steps too, so the full departure path is checked the way it is played and not through shortcuts.

Right now DisconnectStairs looks up the OperationStage_DisconnectStairs stage, uses the left-front door's "interaction" to close it, moves the StairsCar 20 units along -x, runs two frames, and checks that the stage is complete. The barriers that EquipmentTests.DragBarriers pulled out earlier stay out. I want the helper to push them back in first. DragBarriers can only drag forward today: it stands beside each barrier and sweeps the look target along z from 1.5f to 4.5f. I'd rather extend it with a direction flag than write a second drag routine. A forward parameter that defaults to true leaves existing callers alone. When false, it starts from 2.5f and steps -0.5f six times, so the handle is grabbed where it now sits and pulled back toward the car. I'll look up the StairsCar once and reuse it for both the drag and the move, instead of calling FindObjectOfType twice.

In DisconnectGpu, after the "gpuPanelCableInteraction" unplug, the player probably holds the rope. I'll use the GPU's "leftRopeInteraction" to hang it back and assert that player.IsHasRope() is false. That assertion pins down that the cable really left the player's hands. The stage completion checks stay where they are. The doc comments need updating to describe the extra steps.